Tapping a held item currently assumes a tutorial exists. Without a tutorial controller, the interaction code dereferences it and fails. Held items should be usable with or without a tutorial. The tests should also check that locked items cannot be activated and that the gun wipe plays its sound exactly once.

In PlayerController, the item-in-hand collision branch reads TutorialController.Instance.GunCleaned before checking anything else. When the tutorial object is disabled or absent, Instance is probably null, and the tap throws. The wipe never runs, and neither does anything later in that handler. I'll guard on Instance != null first, so the tissue-on-revolver cleaning only applies while a tutorial is present. I keep the cleaning logic inside that guard and don't move it out, because GunCleaned is tutorial state. The player test turns the tutorial off, taps the coin, and expects InteractableItem.OnGlobalInteract to report "Coin". That covers the null path and confirms a normal interaction still fires.

I'm also tightening two interactable tests. For the drum before the gun is activated, it's not enough that Interactable is false: Activate() must also return false, so a locked item can't be forced. For the gun wipe, the clip count should be exactly one and not merely more than zero. That catches a double trigger from a single tap.